Buying in the PVP credit shop and then, in the same session, buying from the mystery merchant a sweep turns up does not work properly. The merchant's purchase should refresh the row that was actually bought and not depend on an earlier shop visit. The existing merchant test does not catch this.

Right now the purchase handler stores `_cardExchangeCtrl` and `_itemExchangeCtrl` only in the branch that opens the quantity dialog, which the comment says is for the arena credit shop only. The purchase callback uses these controllers to refresh the bought row. So after a PVP credit buy, the fields probably still point at that old PVP row when a merchant purchase finishes, because the merchant path never overwrites them. `GetShopItemById` adds to the problem: it searches only the PvP and card soul lists and returns null for the guild and mystery merchant shop types. The refresh therefore probably cannot find the merchant item either.

I will assign the controllers right after `BlockUIInput()`, before any branch runs, so every shop records its own row. I will also add guild and mystery merchant lookups to `GetShopItemById` and update its summary. A single fix is not enough, because either problem alone breaks the refresh. The test should run the real sequence: a PVP exchange of item 1, waiting until `TodayExchangeCount` is 1, back to the main scene, then the merchant sweep and buy. This pins down that state from an earlier shop does not leak into a later one.